Two tower battle tests in the battle flow test class build the same setup by hand. The first is a won battle against a wind rival. The second is a lost battle whose enemy unit sits out of slot order. Each test copies the same steps to make a rival the player's tower enemy. Each also copies the same six-step walk from the tower top to the party page. If the tower's screens or server data change, both copies have to be edited the same way. Tests should keep checking exactly what they check now, with the repeated setup written only once.

Each of the two tower battle tests does the same server-side preparation in its setup lambda. It calls GameServer.Handlers.Handle with a "GetTowerTop" call in a session for the player, which makes sure player.Settings["tower"] exists. Then it writes "enemy_index" into that dictionary as the rival's position among the other users who hold cards. Each test then runs the same client-side walk. It transitions to "TowerTopMenu" and waits for "TowerItem(Clone)" while ChatGuildTests.Idle holds. It taps the first item, waits for "YesButton" and taps it. Finally it waits for "StartNormalButton" with the idle check. The only difference between the two tests' walks comes after that point. The second test swaps deck entries in dataContainer.TowerEnemy.deck_list before tapping start, and the first taps start right away.

I see two natural pieces. One is a static helper that takes the state, the player and the rival and performs the GetTowerTop call and the enemy_index assignment. The other is a static helper that walks to the party page and stops once StartNormalButton is showing. I stop short of tapping StartNormalButton because the lost-battle test must change the enemy deck between arriving and starting. Folding the tap into the helper would force a flag or callback parameter, and for two callers that is more trouble than one extra line in each test.

I could also merge both pieces into one helper that takes a setup action and a body, in the style of ChatGuildTests.OnHome. I'm not doing that. The enemy preparation runs inside OnHome's state lambda and the walk runs inside its UI lambda, so the two belong to different phases and should stay separate calls. The lost-battle test also changes the rival's card level before the enemy index is set. Keeping TowerEnemy as a plain call after that line leaves the order exactly as it is.

The enemy_index calculation depends on the order of state.Users and on the filter that excludes the player and users without cards. Moving it into a helper doesn't change that. The helper still receives the same state, and the rival is created before the helper is called. The first test assigns user = player before the enemy setup, and that stays in the test. The waits keep their 300 limit and their exact predicates, so timing behaviour is identical.

Nothing outside this class needs to change. I'll look over the rest of the file for other tests that repeat the tower walk and could switch to the new helpers. I'm not going to guess at any beyond these two. A matching tidy-up is under way in the modes tests, where the refuse-then-retry popup sequence is being folded into one helper. Here I'm only doing the same kind of thing for the tower battles.

No new test is needed. The existing assertions are the check: that battle.GetTowerModeFlag() is true, and in the second test, the HP bar shown for the out-of-order slot. Both tests should pass without change after the refactor, which shows the helpers reach the same page with the same enemy. The comments on the helpers should say what state each one leaves behind: the rival set as the tower enemy, and the party page ready to start.